Copying a BreakerDeviceHeader leaves the copy and the original sharing one list of capacity entries, so editing capacities on one header silently changes the other. A copy should own independent capacity entries, so that edits never leak between headers.

Right now the BreakerDeviceHeader copy constructor copies every scalar field by value but assigns src._arrayCapacity straight to _arrayCapacity. Both headers then hold the same collection object, and its entries are shared references as well. Adding an entry through either header, or changing an existing one, shows up in both. The doc comment even admits this. Simply making a new list would not be enough, because the entries would still be shared. So I will walk the source's entries and add a new BreakerCapacityEntry built from each one. That relies on a BreakerCapacityEntry copy constructor, which I still need to confirm exists and copies deeply.

Because I now call Add on _arrayCapacity, it must already be a fresh, non-null list when this constructor body runs. I need to check its initializer. I should also check whether src._arrayCapacity can ever be null. A test should copy a header, then add, remove and edit entries on the copy, and assert that the original's capacities are unchanged, and the reverse too.